In the WOTileset constructor, the default tile object is held in a local called `c1`. The name gives no hint that this is the static world block with down-collision. The request is to give the local a descriptive name so the constructor reads clearly, with no change in behaviour.

Today the WOTileset constructor makes one WOSerializable and gives it PHYSICS_STATIC physics, plus CT_WORLD and CT_DOWN collisions. It sets the ObjectType to WO_BLOCK and adds it to Objects. Only after adding it does it set ID[0] to 0. The local holding all this is named `c1`, which says nothing about its role. The comment also has to explain that changing `c1` after the add still changes the stored entry. With a clearer name, both the comment and the intent are easier to follow.

I'm renaming the local to `worldBlock`, since it is a static block that collides with the world. I'm updating the comment to use the new name. Because the variable is local, nothing outside the constructor refers to it. The order of operations stays the same, including setting the ID after the add, since the stored entry is a reference. This is a pure rename, so no new test is needed. Any existing test that checks the default tileset's first object should still pass unchanged.